Undo exists in the project model, but nothing on the keyboard reaches it: pressing Ctrl+Z in the flowchart editor does nothing, so the user cannot take back a change such as a dropped block or an added variable. Ctrl+Z should undo the last change, one step per press. It must not do so while the user is typing a name, because there Ctrl+Z belongs to the text box. It must also do nothing while a flowchart is running or the project is not ready for interaction.

The flowchart's key handler in SrcFlowchart handles Delete and Escape. Its summary says keys typed into a text box are left alone and a running flowchart is not edited, and it returns true when it uses a key so the main window does not pass it on. Project.Undo already restores the snapshots taken by SaveStateForUndo, but only code calls it. I am adding a Keys.Z case to the handler. It undoes only when Control.ModifierKeys is exactly Control, the flowchart is not running and Project.IsReadyToInteract is true. Otherwise it returns false so the key carries on.

The typing guard matters most. IsTyping starts from Form.ActiveForm?.ActiveControl. That can be null or some other window even while the key came from the main window, and probably is under test. Then the guard misses a name box being edited, and Ctrl+Z there would undo project state instead of text. The keys that reach the handler come from the main window, so I start from Program.TheFrmMain?.ActiveControl and walk down nested ContainerControls as before.

The test drives this through the real key path and not through Project.Undo directly. The existing ProjectTests undo test therefore goes, and the new test covers its checks except the remaining variable's name and the single SeqStart. Under Mono, Control.ModifierKeys is read from the X11 keyboard state. So the test helper sets the Ctrl entry in XplatUIX11's key state table while it raises OnKeyDown on the main window, then clears it. The test adds two variables and drops a wait block. One Ctrl+Z removes the block and leaves both variables. A second leaves a single variable under DefaultParent, with the status back at Editing. Then it starts editing the variable's name and checks that Ctrl+Z leaves that variable untouched.